The SQL Server CE test suite does not cover a connection opened without keep-alive. Nothing checks that table lookup and table creation still work on such a connection, so a regression in that path could go unnoticed. Coverage for this mode is wanted.

Most tests here go through the Open helper against a file in FFolder. I don't know for sure what Open passes as the keep-alive flag, but probably it keeps the connection alive. The new fact should instead call EGFwkSQLServerCE.RegisterDBManager directly, with a fresh FNextID++ ID and the same EDWidget(1) table list. It should then call CreateConnection(false) so the connection is opened without keep-alive. The existing helpers don't obviously give a way to choose that, and building the manager inline keeps the test self-contained.

The test should check that TableExists finds "Widget", which registration creates. It should then create a "Gadget" table with a single integer column, GadgetID, built through EGFwk.Factory.NewDBColumn, and check that TableExists now returns true for it. That covers both finding and creating a table. Using its own file, nokeep.sdf, keeps it apart from the other tests' databases. No production code needs to change for this.